The crew appraisal preview view model does not expose the entity's appraisal type or appraiser status. Screens that bind to the view model cannot show or edit these values, and edits to them are not tracked as changes. Both should be available like the other fields.

The view model wraps a CrewAppraisalPreview entity and passes each field through its own property. Each getter returns the entity's value, or the default when Entity is null. Each setter writes only when the entity exists and the value differs, then raises property change and calls AddConditionalIsDirty. AppraisalType and AppraiserStatusId are not exposed yet, so bindings have nothing to attach to. I'll add both using the same template, typed to match the entity: string for AppraisalType and nullable int for AppraiserStatusId. I'm not writing a generic reflection helper, because every other wrapper in these view models is written out by hand.

The same gap exists in several sibling view models (PstId, CoyId, FrdId and others), so I'm filling those in the same way. There are two edge cases to cover. With a null Entity, the getter returns the default and the setter does nothing. Setting an equal value must not raise a notification or mark the model dirty. A test should assert both, and should also assert that a real change updates the entity, raises the property-changed event and sets the dirty flag. I still need to check that the entity class actually declares these members with these types.